After I import servers with the wizard and arrange them into groups in the server tree, closing the application does not reliably keep that layout. On the next start the tree's servers and groups can differ from what I left. Whatever the tree shows when I close should be exactly what comes back.

When the main form closes, the handler first calls container.SaveVision(). It then reconciles the registered servers. It unregisters every stored ServerWrapper whose Connect is no longer in Settings.RegisteredServers, and registers any connect string that has no stored wrapper. Finally it calls config.Save() and disposes the container. Because the tree is written before the configuration is reconciled and saved, config.Save() probably writes its own copy of the server list over what SaveVision just stored, if both persist into the same configuration. The tree's imported servers and groups then lose out. The fix is to move SaveVision after config.Save(), just before Dispose, so the tree's state is the last thing written. I'll leave a comment explaining why it comes last. Reordering is simpler than teaching config.Save about groups.

This only holds up if the tree and the registered list agree. The import code in the tree control needs matching work. It should skip a server whose name, compared case-insensitively, is already anywhere in the tree. It should carry over the NTAuth, Login and Password the wizard read, and register the new server through updateRegistered. A test should cover the full cycle: import servers into a group, close, and reopen. The group should return, each server should appear once with its connection details, and a server the user removed should stay removed.